Enemy shots can only be drawn with the sprite their own projectile XML names, so there is no way to give hostile projectiles a shared or corrected look without editing every definition. The projectile description also still uses the older "Desc" naming, while the new object and ground definitions use a "Properties" naming. What is wanted is for a hostile projectile to be able to borrow another projectile's sprite while keeping its own identity and settings. It also needs a name that matches the new definitions, so that objects, items and shots in flight all share one type.

Today ItemDesc holds its projectile as a ProjectileDesc. That field stays null when the item has no Projectile element. ProjectileDesc reads BulletType, ObjectId and the rest from its element and keeps the element as Root for settings that are not copied into fields. The new ObjectProperties keys its projectiles by BulletType and then hands the whole set to EnemyProjectilePalette.Apply, which needs a way to say "draw this one like that one". The shot in flight, Projectile, takes the same type as its Desc. So the class gets the Properties name everywhere, and the using for the particles namespace goes, since I expect nothing here still needs it. The build will confirm that.

I don't want to overwrite ObjectId to change the look. It is readonly, and it is the projectile's own identity, which other code may key on. Instead I add a separate VisualObjectId with a private setter that only UseVisual can change. Null means the projectile keeps its own sprite. If the borrowed visual has no ObjectId, the result is null again, so nothing breaks. Item projectiles never go through the palette, so theirs stays null.

Every reference to ProjectileDesc elsewhere has to be renamed. The Projectile constructor still resolves its texture from desc.ObjectId, so drawing hostile shots with VisualObjectId still needs a look. Tests should pin down three things. A freshly parsed projectile has a null VisualObjectId. After UseVisual it equals the other projectile's ObjectId, and its own ObjectId is unchanged. ItemDesc still yields null or non-null Projectiles depending on whether the element exists.